In the survey calculation class, the 90-degree complement properties `Button1Mean90` and `BackCheckMeanVA90` store the constant 90 in a local called `num`. That name says nothing about what the value means, so the angle arithmetic is hard to read and review. The local should say that it is a right angle, and the results must not change.

Both getters put 90 into a double named `num`. `Button1Mean90` returns null when `Button1Mean` is null and otherwise returns `num - meanVal.Value`. `BackCheckMeanVA90` uses `num` three times. It forms `num - BackCheckLeftVA` and `num + BackCheckRightVA`, each passed through `ClampPlus360`. It adds the two, passes the sum through `ClampPlusMinus180`, and divides by 2. It returns null when that mean is null and otherwise subtracts the mean from `num`. A reader has to trace the literal to learn that `num` is the right angle that turns a vertical angle into its complement. I am renaming the local to `rightAngle` in both getters and leaving everything else as it is.

I could instead lift 90 into a shared class-level constant. That adds a new member for a value used in only two small getters, and it widens the change beyond naming. A local rename keeps the edit limited to two methods. The other names in these getters (`sum`, `sum2`, `div`, `meanVal`) stay as they are, so this stays a single-purpose rename. Behaviour must be identical: the same null returns, the same clamping order, and the same subtraction. A regression test should check that `Button1Mean90` and `BackCheckMeanVA90` return the same values as before, including null when their inputs are null.